In the alias import dialog, if I change an option such as the delimiter while an earlier read or preview is still waiting on the server, the slower, older load can finish last. It then overwrites the preview and the cached parsed data with results for settings I no longer have selected. The preview can show the wrong rows or "Invalid key" entries, and Import can send the wrong data. Whatever I chose last should be what gets previewed and imported, however the server responses happen to arrive.

LoadContentAsync disables the submit button and clears the cached parse. It then awaits contentReader, parses the rows, and, when the preview is going to change, clears _previewTable and awaits RenderPreviewIntoAsync. That method awaits a Query for the first five keys before it fills the container. Nothing ties a load to the settings that started it. Two loads in flight therefore interleave freely, and whichever resumes last writes _lastData, _lastPreviewed and the preview rows, even if it belongs to an older delimiter.

I'll add a monotonically increasing counter, _loadCount. Each load takes its own number at entry and checks it after every await: after contentReader returns, and after RenderPreviewIntoAsync returns. If a newer load has started, the older one returns without touching anything. Cancellation tokens would need the reader and Query to support them, and that needs a look. A plain generation check needs nothing from callees. It does mean an abandoned load may leave the submit button disabled. That is acceptable because the newest load owns re-enabling it, though I should confirm the finally/enable path behaves that way.

RenderPreviewIntoAsync is static and does its own await on the query before it writes into the container. So it needs an isCurrent callback, checked right after GetAsync, so a stale render never fills the table. Its one caller passes a closure comparing load with _loadCount. Once _previewTable is cleared I also have to reset _lastPreviewed to null. Otherwise an abandoned load leaves an empty table while _lastPreviewed still claims the old rows are shown. The next load's previewWillChangeWithNewData comparison would then skip re-rendering. An emptied preview should count as not previewed.

The test should enter "Name,Alias" data as free text and pick ";". While the server holds that request, it should pick ",". It should then assert that the preview shows aliases without "Invalid key", and that Import reports one alias imported. That pins down that the last choice wins for both the preview and the data sent.